Expired entries raise no expiration alert when the current data source does not support private vaults. The scan that builds the expired-connection notifications skips everything in that case, including the main repository. Users of such data sources, for example SQLite, never learn that an entry has expired. Repository entries should always be checked for expiration. Private vault entries should still be checked only where vaults are supported.

The notification descriptor's refresh currently wraps everything in a check on `dataSourceEngine.DataSource.Security.IsPrivateVaultSupported`. Inside it, it calls `FillNotificationInfo` on the engine's `ConnectionsCache` with the `Repository` destination. After that it looks at the private vault engine if one exists. The comment even says the list stays empty for the main repository when vaults are unsupported. That coupling is the bug. Whether private vaults are supported has nothing to do with whether repository entries have expired. I want the repository scan to run unconditionally, ahead of the guard, and the guard to cover only the private vault part. The existing null check on `EngineCurrencyManager.PrivateVaultEngine` stays inside the guard, because the vault may not be open.

The test should pin the case that failed. I create a SQLite data source, select it and refresh connections. I assert that it reports no private vault support, so the test actually exercises that branch. Then I add an RDP entry whose expiration is two days in the past and refresh the "NotificationExpiredConnectionDescriptor" descriptor. The test expects an alert for that entry at `Critical` level, which is probably the level the descriptor gives to already-expired entries; I still need to check that. A finally block deletes the data source so other tests are not affected.